Dialog code checks for "no button pressed yet" in several inconsistent ways: an abbreviated enum member in some places, and older per-class constants such as Dialog.DIALOG_PUSH_BUTTON.NONE or Dialog.BUTTON_KIND.NONE in others. Every dialog caller should compare against one clearly spelled "none" value so the button checks read the same everywhere.

In StoreUseTipUnitExt the purchase flow waits for a button on m_DialogChoice and later on m_FinishDialog, and treats eDIALOG_BTN_NON as "nothing pressed yet". Anything other than that value moves the flow on. For m_DialogChoice, button 01 means extension and any other button means return. Other screens write the same check with different constants, so the "not pressed" test is not uniform. I am settling on EDIALOG_BTN.eDIALOG_BTN_NONE as the single name. Keeping a per-class NONE would leave the split in place.

This is a rename only. The comparison logic, the button-01 branch and the resets of m_BuyStep, m_PacketUniqueID and m_DialogChoice stay the same. The enum definition has to change, along with every reference to the old name across the store, menu, title and tutorial sequences. A leftover reference would fail to compile, so a full build is the main check. A test should confirm that an unpressed dialog still counts as "none" and blocks progress.